In SongerItem's rank display, the two digit sprites come from locals called nums1 and nums2. The names say nothing about which digit each holds, so the code is hard to read. Related UI code has similar unclear local names. Rename them so each says what it holds, with no change in behaviour.

For ranks shown as number sprites, SongerItem splits rankId into digits. It computes (rankId / 10) % 10 into nums1. That value drives whether m_ImgTxtRank[0] is active, and it picks that image's sprite through GetRankNumSpr. rankId % 10 goes into nums2 and sets m_ImgTxtRank[1]. The arithmetic is correct, but nums1 and nums2 only suggest an order, not which place value each holds. The reader has to work that out from the modulo math. I'll call them tensDigit and onesDigit, which match the expressions exactly.

The scope is a rename only. The expressions, the SetActive(tensDigit != 0) check that hides a leading zero, and the sprite calls all stay the same. The tens digit is still taken modulo 10, so any hundreds digit is dropped exactly as before. I'm doing the same kind of cleanup in the chat UI classes (irisElem, faceTrans, live), so the names there also match what the variables hold. No behaviour changes, so a test only needs to confirm that ranks like 7 and 42 still render the same sprites and the same visibility.